Web export crashes when no matching service info is found for the chosen export target: the duration check dereferences missing service data. Separately, setting the MP4 out point reports success even when the computed duration is zero. Export should fail gracefully in both cases.

In the first method, a loop looks for the matching service and assigns m_ServicesInfo, then breaks. Right after that, the code compares PbProjectMgr.CurrentMovieLength against m_ServicesInfo.MaxDuration * MESC without checking whether a match was found. If nothing matched, m_ServicesInfo is null and this throws. The simplest fix is to return res early when it is null. That keeps whatever default res already holds rather than inventing a new failure code; I should confirm that this default means "not OK" to callers. Otherwise a missing service would quietly pass validation.

In the later method, returnFlag stays as it was even when shortData is zero. So WebExportMp4OutPoint gets set to 0 and the caller still proceeds. I'll set returnFlag to 0 < shortData after computing the out point, so an empty duration counts as failure. Tests should cover both cases: an unknown service ID that must not throw, and a zero shortData that must return false.